After elements are added and the board is redrawn, Length labels get registered under both the Line and Length position keys. That overwrites the anchor's Line entry at column 4. Separately, drawing a tele controller for a row past the indoor list can fail. Each element's Line lookup should find the right element, and drawing should not break on rows beyond the list.

Right now the loop over newElementDict registers every element as NodeType.Line at its position. An element at column 4 is also registered as NodeType.Length. Length labels carry the anchor's column 4 position, so each label probably replaces the anchor under the Line key at that position. After that, Line lookups there return the label and not the anchor. The existing comment also says labels are "also registered as Length", which is exactly the bug. The fix is to make the two registrations exclusive. Column 4 elements go only under Length, and everything else, including link lines at column 6, goes only under Line. I'll rewrite the comment to match.

I also need to check that nothing else relies on finding labels through the Line key.

drawTeleController calls isIndoorDuctType(row), which probably indexes INDOOR_LIST. I'll return early when row >= INDOOR_LIST.Count, before that call is made.

A test should check two things. After the redraw, the Line entry at the anchor's column 4 position should still be the anchor, and the Length entry should be the label. Drawing with a row index past the end of the list should return without error.